Three bugs in this data grid class need fixing. Collecting the distinct values of a column breaks or stops early when a value contains an apostrophe or a tilde. Columns typed real or ulong are not loaded as numbers when rows are filled from a query result. And the check for whether the current row's columns are all null always reports false, even when they are.

The distinct-value routine sorts the data, then repeatedly calls FindRow with an expression like column <> 'value', starting just past the last hit. It puts the raw value between single quotes. An apostrophe inside the value ends the literal early, and a tilde is probably read as the escape character. Either way the search can fail, and the list comes back short. I'll escape each value inline before it goes into the expression: first double every tilde, then turn each apostrophe into tilde-apostrophe. The order matters, because escaping the apostrophe first would let the tilde pass double the new escape tilde. A test should use values such as O'Brien and a~b and expect every distinct value exactly once.

In the row-filling switch, decimal, short and double go through SetItemDouble with dyResult.GetDouble. Real and ulong are not listed, so they fall to the default branch, which probably does not handle them as numbers. Adding both to the numeric cases fixes that.

The null check returns false as soon as a column is not null. But after the loop finishes it falls through to the final return false, so an all-null row is never recognised. It needs to return true once the loop completes.